On Mono, the report preview cannot be saved. Choosing Save As does nothing useful, because Mono's browser control has no Save As. Reading back the preview's document text also returns nothing there. Users need to save the generated HTML report to a file of their choice, the same way on Mono as on Windows.

ReportPreview wraps a WebBrowser. Its DocumentText property passes straight through to browser.DocumentText, and ShowSaveAsDialog calls browser.ShowSaveAsDialog. Under Mono the browser keeps none of the text it is given and has no Save As dialog. So the getter comes back empty and saving does not work. The cause is that we rely on the browser to hold the document. I could try to fetch the HTML back out of browser.Document, but Mono's control will not give back what we set. The dependable fix is for the control to hold its own copy. I'll add a private html field, initialised to an empty string. The setter stores into it and still passes the value to the browser for display, and the getter returns the field.

ShowSaveAsDialog will then open a SaveFileDialog of our own, filtered to *.html with html as the default extension, and write the field with File.WriteAllText when the user picks OK. If the user cancels, nothing is written. If no report has been built, the file comes out empty rather than failing. BuildReport probably sets DocumentText, so it should stay in step with the field, but that still needs a check. Callers of DocumentText elsewhere probably need no change. A test should set DocumentText and confirm the getter returns the same string, then confirm that a save writes exactly that text.